The Gmail OAuth scope settings behave backwards. When GoogleExportMailLimitedScopes or GoogleImportMailLimitedScopes is enabled, the migration requests full mailbox access instead of the narrower read-only set. Turning on limited scopes should request less access, for both export and import.

Right now the scope selection checks isExport and then checks the matching flag. For export that flag is configuration.GoogleExportMailLimitedScopes, and for import it is GoogleImportMailLimitedScopes. When the flag is true, the code returns the full mail scope. When it is false, it returns "email profile" plus gmail.readonly. The comment above it describes this same inverted rule, so the mistake was carried into the documentation too. The cause is simply that the two ternary branches are swapped. The limited option is meant to narrow access, not widen it.

The fix is to swap the branch values in both ternaries, keeping the flags and the isExport split as they are, and to rewrite the comment so it matches. I could rename or negate the flags instead, but that would change how existing configurations are read, so swapping the values is the better choice. Users who already rely on the current behaviour will see their requested scopes change, so that probably needs a note. Other callers that read these flags still need a look. A test should pin down all four combinations of isExport and the flag, and check the exact scope string returned in each case.